The English member of the `LanguageIndex` enum is being renamed to `EN`. The language checks in the sleep-time pages still use the old name, so they will not compile against the renamed enum. These pages need to keep showing English labels and the wider first column when English is selected.

The page compares `LangLibrary.Language.LangId` with `LanguageIndex.English` in three places. In `LanguageChanged`, the English branch widens the first column because the English labels are wider. In the loop that fills `SleepTimeString`, a 0.5 entry becomes "30 sec" and other values become "{0} min". All three checks use the member name that is going away, so the build breaks.

The smallest correct fix is to point each comparison at `LanguageIndex.EN`. I don't want to keep an `English` alias, because two names for one value invites drift. Nothing else changes: the branch bodies, the format strings and the column widths stay as they are. A sibling page has the same three checks and needs the same edit. Other code probably uses `LanguageIndex.English` too and still needs a search. A test should set the language to EN and check that 0.5 shows as "30 sec" and 5 shows as "5 min".